The MAPI table loop that reads a folder's items uses local names that say little. The re-opened folder is called `folder2` and the table is called `ta`, which makes the batching code hard to follow and easy to misread during review. The same kind of naming problem shows up elsewhere in the add-in: a flag named for going back when it checks going forward, and parameters called `success` or `arg2` that don't say what they carry. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the code is easier to maintain.

The method opens a second handle on the folder through `session.GetFolderFromID` with `MAPI_BEST_ACCESS | MAPI_NO_CACHE`. It takes the folder's `Items` and then that collection's `MAPITable`, and registers each object with `COMHelper` for release. It sets the columns to EntryID, the 0x66700102 proptag and the uploaded-to-Dalvilio property namespace. Then it reads rows in batches of `Math.Min(RDO_MAPI_ROWS_TO_GET, rowCount - rowsProcessed)` until `rowsProcessed` reaches `rowCount`. Nothing here is wrong. The names are simply poor. `folder2` only says it is a second folder, not that it is the uncached, online view opened with `MAPI_NO_CACHE`. `ta` is an abbreviation a reader has to decode each time it appears in the loop.

I'll rename `folder2` to `onlineFolder` because the no-cache flag is the only reason this second handle exists. I'll rename `ta` to `table`. A longer name like `itemsTable` would also work, but only one table is in scope, so `table` is clear enough. Every use of each local has to be updated: the `comHelper.Add` registrations, `Items`, `Columns`, `GoToFirst`, `RowCount` and `GetRows`. A missed use would be a compile error, not a silent change, because the old names won't exist any more. The order of COM release through `COMHelper` doesn't change, since only names differ.

In the same pass I'm fixing names in other files. `canBack` becomes `canNext` in `CanMoveNext`. `success` becomes `completionState` in `RaiseCompletedCallback`, because it is a `CompletionState` and not a bool. `arg2` becomes `uploadInfo`, and `quasiThis` becomes `behavior`. No test should need to change. The existing upload and table-reading paths only need to build and behave the same, including the batch sizes and the stop when the table returns no rows.